ExecuteScript treats any non-empty output from the script utility as a successful script, even when the utility fails. A failing run that writes its error text to standard output gets wrapped into a DataSet as though it were the generated script. A nonzero exit should be reported as a "CreateScriptFailed" error, not returned as script text.

Today ExecuteScript starts the utility with standard output redirected, reads it to the end, then calls WaitForExit. When Close3() has text, the only failure test is whether sOut has text. If it is empty, errorMsg gets the "CreateScriptFailed" string. The process exit status is never looked at, so a failing utility that prints a diagnostic produces a result that looks like a script. The fix is to capture ExitCode inside the using block, after WaitForExit and before the Process is disposed, keep it in a local, and have the failure branch fire when exitCode is nonzero or sOut is empty. I keep the read-then-wait order so a full pipe cannot block the child.

Another way would be to sniff the output for error text, but that is fragile. The exit code is the utility's own verdict. It is also the check the companion db2vdbtk code now uses, so both paths behave the same. The run that is skipped and the exception paths are unchanged. I also update the doc comment to cover the new condition. Tests should check three cases: exit 0 with output still returns a DataSet, nonzero exit with output sets the failure message, and empty output still fails.